The offline drive is not usable. It is only compiled in builds that define DOKAN_OFFLINE, and its mount code targets a Dokan API this project no longer uses. It caches in a different folder from the online drive. When mounting fails, for example because the Dokan driver is missing, the start-up wait runs to its full timeout. Sync reports local folders as missing, and opening files on the offline store fails. Offline mode should mount the drive in every build, over the same work folder as the online drive. A mount failure should end the wait quickly and be logged without stopping offline mode.

Today `DokanOffline` gets its cache folder from `ConfigManager.getCacheDir()`, in both `InitCachePath` and `DokanInit`. That is a different place from the work folder the online drive and the sync use, so offline mode shows a different tree from what the user last saw online. `ParseDokanCachePath` also reads the `cachepath` field directly, so until something has set it, every parsed path is just the drive path with nothing in front. I will point both sites at `DokanPath.GetDokanWorkDirectory()`. `ParseDokanCachePath` will go through `InitCachePath()`, so it resolves correctly even before a mount. The using directives for the `zalsalio.kabala.kwindeamon` namespaces and `kwindrive.dokan` then have no purpose here and go away; they probably do not resolve in this project anyway.

The mount itself calls the static API: `Dokan.Init`, `Dokan.CreateFileSystem`, `Dokan.WaitForFileSystemClosed` and `Dokan.Shutdown`. The rest of the drive code has moved to the instance-based DokanNet API, so I will build the instance with `DokanInstanceBuilder` over a `new Dokan(consoleLogger)`. Mount point, options and the single-thread setting go in through `ConfigureOptions`, and the instance's own `WaitForFileSystemClosed` is used. `RuningOffline(true)` stays inside the using block, so the offline flag is still written only after a mount succeeds. Creating the `Dokan` object matters in a specific way: without the driver its constructor throws. I could create it before the inner try, next to where `Dokan.Init()` sits now. But then the exception would skip the inner catch, which starts the repair thread. So I construct it inside the builder expression, within that try, and call `dokan.Dispose()` where `Shutdown` was.

The wait loop after the thread starts already checks `tscanlocaletf`, but nothing in this method ever assigns it, so a failed mount still waits out the whole `wait_time`. The outer catch in the worker thread only logs. I will have it also store the exception in `tscanlocaletf`, so the loop sees the failure and stops waiting at once. The field is written from the worker thread and read from the waiting one. It only goes from null to set, so a late read costs at most one more pass of the loop.

In the sync check, `KFileTools.isDir(logger.path)` tests a drive-relative path as if it were a local one. It therefore returns `SyncResult.LOCALNOTEXIST` for folders that do exist. It should test `DokanPath.ParseLocalFromDokan(logger.path)` instead.

Other files have to move with this. The login path calls `DokanInit` only under `#if DOKAN_OFFLINE`. It will call it unconditionally, wrapped in a try/catch that logs, so that a drive that cannot mount leaves offline mode running. In the shared CreateFile handler, the log line hard-casts `info.Context` to `DokanNetStream`. Any other stream type throws, and the catch then releases the context and returns AccessDenied. The offline store's streams are a different type, so every open would fail. An `as` cast with a null-conditional `streamid` keeps the log line and leaves the id empty for other stores.

A test should pin down several things. With no Dokan driver installed, `DokanInit` returns well before `wait_time`, the repair thread is started, and the caller logs and carries on. `ParseDokanCachePath` should return a path under the work directory even before any mount. A sync over a drive path whose local folder exists should not report `LOCALNOTEXIST`. Opening a file on the offline drive should succeed and log an empty stream id rather than returning AccessDenied.